The job tests are harder to read and maintain than they should be. Log output is collected in two places, so every check has to know which sink a message went to, and each test has to reset one of them by hand. The model-file helper makes every caller repeat the data folder path. Two direct-connection tests overlap heavily, and one toast check pins more of the rendered text than it needs to. The tests should read logged output from one place, write model files with short relative paths, and cover direct connection in one test, with no loss of coverage that matters.

Right now `Shown()` joins `Engine.Render()` with both `Debug.lines` and `Log.lines`, and `Start` clears `Log.lines` before each run. The login test asserts the "overlay: connection data LinuxPlayer,alice" line against `Log.lines` and the welcome line against `Debug.lines`. Later, before reconnecting, it clears `Log.lines` so that `RunUntil` can wait for a fresh "left". A reader has to know which sink each component writes to. That is needless friction, because to a test both are just logged text. I want everything checked through `Debug.lines` alone. This probably means the overlay side logs through `Debug` too, and I still need to confirm that in the files that produce those lines.

For the test file, that means `Shown()` drops the `Log.lines` part, and the connection-data assertion moves to `Debug.lines`. The clear before `ConnectToChat()` becomes `Debug.lines.Clear()`, since the "left" that `RunUntil` matches has to be a new one. I also remove the `Log.lines.Clear()` at the top of `Start`. I need to check that `Debug.lines` still starts empty for each test some other way, probably in the fixture setup or dispose. If it doesn't, an old match from an earlier test could satisfy a `RunUntil` too early.

`Model` is static and takes a full path, so every caller writes `data + "/AvatarModels/..."`. It also builds the target by pairing `Directory.CreateDirectory(...).FullName` with the file name, which is roundabout. Making it an instance method that prepends `data` itself lets callers pass "/AvatarModels/robot/robot.obj" or "/zip/robot.obj". The body becomes two plain steps: create the directory, then write the file. The zip setup still refers to `data + "/zip"` directly, and that matches what `Model` now writes.

Two tests overlap. `DirectConnectionToAddressAndPortShowsALocalVrmAvatar` checks the refusal of "127.0.0.1" and "127.0.0.1:port" and then shows a local girl.vrm. `MissingAvatarIsDownloadedAndShownAndBadResponsesAreRefused` runs the same direct flow but with a downloaded avatar. I am folding the bad-input steps into the download test, which is renamed to cover both. The "Starting" check stays between the bad inputs and the real address. After that it goes through AvatarDummy to robot and asserts that the extracted file exists.

This loses the local VRM case and its `requestAvatar` check. Local model discovery is still covered by `StartFindsTheLocalAvatarModelsAndShowsTheLogPath`, and the download path exercises more of the direct connection, so I accept that. If the no-request behaviour for local models matters on its own, it should get a smaller test later. I won't keep a near-duplicate for it.

The toast check after `Frames(1)` needs to pin only what the frame changes, which is the height going from 10 to 48 at size 14 in black. So I match from "toaster!\"" onward rather than the full quoted string, and the first assertion still fixes the exact text. Across the file, the tests should pin these things: bad direct addresses never reach "Starting", a missing avatar is downloaded, unpacked under AvatarModels/ROBOT and shown, the login flow logs the connection data and welcome lines through `Debug`, and cancel returns to the login panel after a fresh "left".